The intro/narration screen has two bugs. The wait before its Continue button appears undercounts long frames, so the button can appear late. When the player starts the game while narration is still playing, the music is faded to the saved pre-ducking volume even if it was never ducked, which can change the music level unexpectedly. Both should behave correctly.

The screen adds gameTime.ElapsedGameTime.Milliseconds to timeUntilClickThrough until it passes canClickThroughTime, which the comment puts at 500 ms. That property is only the millisecond part of the TimeSpan, so any frame of a second or more loses its whole seconds, and the Continue button shows up later than it should. I'll use TotalMilliseconds cast to int, which is the same fix the other game-time accumulators in the project are getting. The only cost is truncation of the fractional millisecond, which doesn't matter for a 500 ms gate.

In OnStartGame, a non-null voiceHandle leads to stopping the voice and always calling FadeMusic to musicPreDuckingVolume. If narration played without ducking, that saved volume is probably stale or unset, so the fade would move the music somewhere wrong. I'll guard the fade with isDuckingMusic and leave the StopSound call unconditional. A test should check that a simulated frame longer than one second counts fully toward the click-through delay, and that skipping without ducking leaves the music volume alone.